In the dialogs that show data grids, column visibility and the read-only setting are sometimes not applied. Every column can appear, and columns other than Rate can be edited. This happens when the grid builds its columns after the DataSource is set, which Mono probably does. Only the listed columns should show, and only Rate should be editable.

SetColumns turns on AutoGenerateColumns and assigns DataSource. It then loops over grid.Columns, making each column visible if its DataPropertyName is in shown and read-only unless the name is "Rate". That loop assumes the columns exist as soon as DataSource is set. If the grid binds later, for example when the handle is created or the dialog is shown, the loop finds no columns and nothing is configured. I want to run the loop from a DataBindingComplete handler and attach that handler before assigning DataSource, so a bind that happens at once is still caught. The handler also runs again on any later rebind. That is fine because the settings are idempotent.

Another tab is also getting a guard that skips read-only columns in its cell-changed handler. It depends on ReadOnly being set on its own grid, which the private dialog method SetColumns does not touch, so the two fixes are independent. The CellValueChanged hookup in SetColumns stays as it is. A test should bind a source and check, once the grid is shown, that only the shown columns are visible and only Rate is editable.